Users can bring drawings into a project through the DXF and PDF imports, but there is no way to bring in 3D model files, and no way to write scene geometry back out to a model file. Add an import command that lets the user pick one or more model files and places their content in the scene as a single general object, undoable in one step. Add an export command that writes the currently selected 3D scene nodes to a model file the user chooses. Export failures should be logged and reported to the user, not crash.

The view model's constructor registers the project commands through Commands.Add, each with an execute handler, a can-execute predicate, a key and a localized label. Import today covers DXF and PDF only. OnDxfImport builds a node and adds it inside an ActionStack transaction through AddDxfNode, so the import is undone as one unit. Nothing covers general 3D model files in either direction, which is why users cannot exchange geometry with other tools.

For import I follow the DXF pattern rather than inventing a new path. I call StopManipulators first, then the open dialog with multi-select, using Resources.ModelFiles as the filter. I bail out if the result is null, empty, or has an empty first path. The actual parsing belongs in an injected _modelImportService that returns a single node, or null when nothing usable comes back, in which case I do nothing. Inside one transaction labelled Resources.ModelImport I set the semantic to "Object", put the node on the layer from Project.GeneralObjectsLayerId, and reuse AddDxfNode. Its name is DXF-specific, but it already does the scene insertion. The command should only run while IsManipulatingOn is false, matching how manipulation blocks other edits.

Export is enabled only when the selection holds at least one ISceneNode<Vector3>. The save dialog defaults to the model's name through Model.Name.CurrentOrDefault(), and a null result or empty path cancels the export. Writing to disk can fail for many reasons, such as an unwritable path or an unsupported format, so I wrap _modelExportService.ExportModel in a try/catch. The catch logs through ApplicationLog and shows Resources.ExportFailed. Export changes nothing in the model, so it needs no transaction.

Other pieces must exist: the resource strings ModelImport, ModelExport, ModelFiles and ExportFailed, plus the two service fields, which probably need to be declared and wired up wherever this view model is constructed. That still needs a look. Tests should check three things. A cancelled dialog or a null import result adds nothing. A successful import produces one undo step that removes the node, and the node sits on the general objects layer. Export is disabled with no 3D selection, and a throwing exporter shows the error instead of propagating.